The prefab registration code has two small maintenance problems. The normal bubble's type id is a hard-coded literal even though the comment says it is the id the code names as BubbleTypes.NORMAL, so the two could drift apart without anyone noticing. The registration loops also copy each loop variable into a local before capturing it in a lambda, which adds noise. I want the normal bubble id tied to the enum and the loops simplified. Every registered prefab must still build the art or booster for its own colour or type, exactly as it does now.

Right now `NormalBubble` is the literal 1, and its comment says it stands for `BubbleTypes.NORMAL`. Nothing enforces that. If the enum value ever changes, this constant keeps saying 1 while the rest of the code uses the enum. Deriving it as `(int)BubbleTypes.NORMAL` makes the comment true by construction. It stays a `const`, because an enum cast is a constant expression, assuming `BubbleTypes` really is an enum and not a class of static ints. I still need to check that. I also need to confirm that `NORMAL` equals 1 today. If it does not, this is a behaviour change and not a cleanup, and every use of `NormalBubble` would need a look.

In the setup loops, each `foreach` copies `color` into `c`, and `type` into `t`, before capturing it in the factory lambdas passed to `EngineHost.RegisterPrefab`. That copy is the old workaround for closures capturing one shared loop variable. From C# 5 on, a `foreach` variable is fresh on every iteration, so each lambda already captures its own value and the copy is redundant. I would rather capture the loop variable directly than keep a pattern that suggests the closures are fragile.

The real risk is the compiler version. If the project still builds with a pre-C# 5 compiler, which some older Mono toolchains used, removing the copies would make every lambda see the last colour or the last booster type. That bug would only show when a prefab is instantiated. So before relying on this I need to check the language version the project compiles with. The literal prefab names built by string concatenation are evaluated eagerly and are unaffected either way. The hard-coded "Random" registrations outside the loop do not capture anything.

A test should pin down the capture behaviour. It should instantiate, for example, `Art/<first colour>` and `Boosters/<first type>` through the registry and assert that they carry that colour or type, not the last entry of `s_colorNames` or `s_boosterTypes`. A second check should assert that `NormalBubble` equals `(int)BubbleTypes.NORMAL`, and that its value matches the normal bubble id used in the level files.